In SaveAs, the local variable that holds the chosen folder is named GetPath. That reads like a method call, not a piece of data, so it misleads anyone following the remote and slot save branches. Give it a name that says it holds a directory path. Behaviour must stay exactly the same: the same folder is computed from the dialog's file name, it is remembered in Document and under the registry values "Remote" and "AutoConfig", and it is passed to SaveSlotConfig. Nothing a user sees or any saved file should change.

SaveAs declares a string called GetPath and gives it a starting value in both branches. In the remote branch it starts as Document.remoteConfigPath, and in the slot branch it starts as Document.autoConfigPath. If the user confirms the dialog and the relevant command list is non-empty, the code splits saveDlg.FileName on both kinds of slash. It takes the last piece as configFile and rebuilds GetPath from every earlier piece, adding a backslash after each one. It then stores the result in the matching Document field and writes it to the registry. In the remote branch it also passes it to OffLineIO.SaveSlotConfig together with configFile.

The only problem is the name. "GetPath" looks like a verb or an accessor, so a reader scanning the comment "gives configFile ... and GetPath ..." may think a helper is being called. The value is really just a folder string that ends in a backslash. I will call it folder. That pairs with configFile, and the existing comment already describes it as the folder that is remembered.

I considered a bigger cleanup. Both branches repeat the same split-and-rebuild loop, and Path.GetDirectoryName could replace it. That would change the output, though: GetDirectoryName drops the trailing backslash, it handles drive roots and UNC paths differently, and the loop turns forward slashes into backslashes. The registry values and SaveSlotConfig callers probably expect the trailing separator. So I am keeping this to a pure rename and leaving the logic as it is.

The edge cases stay exactly as they are. If the dialog is cancelled, or the command list is empty, folder keeps its starting value but is never used afterwards, just as GetPath was. A file name with no separator would produce an empty folder string, which is also unchanged. I need to rename every use in both branches: the declaration, the two starting assignments, the reset to empty, the loop that builds the string, the assignments to Document.remoteConfigPath and Document.autoConfigPath, and the SaveSlotConfig argument. I also need to update the comment that names the variable. The slot branch continues past the part I'm editing, so I have to check whether it uses GetPath further down, probably in its own SaveSlotConfig call. If I miss any use, the build will fail, so the compiler catches mistakes. I don't think any other file refers to this local.

For tests, I want a check that saving through each branch gives the same results as before. For a chosen name like C:\Cfg\R0_7.ini, the remembered folder should be C:\Cfg\ with its trailing backslash. The registry value should hold that same string, and configFile should be R0_7.ini. A name typed with forward slashes should still come out with backslashes. Cancelling the dialog should leave Document's paths and the registry untouched.